The alliance sub-pages, among them the member-invite page, carry needless boilerplate. One piece is an onLoadRes override that only calls the base method. Another is a private helper that takes a bool just to pick between showing and hiding the alliance management page. The aim is simpler pages with the same behaviour: the page underneath is still hidden when the sub-page opens and shown again when it is disposed.

In UIAllianceInvitMgr, fillContent calls Show_Hide_Page(false) and Dispose calls Show_Hide_Page(true). That helper does nothing except branch on its flag to UIMgr.Instance.Hide or Show for EUIPage.UI_AllianceManger. Each caller passes a constant, so the branch never varies. The onLoadRes override is also dead weight, because it only forwards to base.onLoadRes. I will call Hide(EUIPage.UI_AllianceManger) directly in fillContent and Show(EUIPage.UI_AllianceManger) directly in Dispose. Then I delete the helper and the empty override. The calls happen at the same points as before, so the page underneath is hidden and restored exactly as it is now.

I am not pulling this into a shared UIBase method. The pages differ in what they toggle. UIAlliance_Abdicate toggles the same management page, but UIAlliance_Technology also offsets UI_MainMenu and toggles UI_AllianceMain instead. I will inline them the same way so they stay consistent. A test can open the invite page, check that UI_AllianceManger is hidden, close it, and check that the page is visible again.